Callers that await a task returning a reference type, or a nullable value type, need a short way to treat cancellation as "no result" instead of catching OperationCanceledException at every call site. This matters for lookups whose cancellation is routine and not an error.

The TaskExtensions class already has helpers, including one that lets a task run on unawaited with its failure observed. It has nothing that turns cancellation into a plain null for tasks whose result is nullable. Callers awaiting such tasks, for example a nullable back stack configuration, probably each write their own try/catch around OperationCanceledException. I add two small async extensions. One is constrained to class types and returns the awaited result or null. The other takes Task<T?> where T is a struct and returns null the same way. They could share one name, because Task<T?> for a struct T is Task<Nullable<T>>, a different parameter type from Task<T>. The doc comments say the result may itself be null.

Only OperationCanceledException is caught. Since TaskCanceledException derives from it, that case is covered too, and every other fault still propagates. I keep ConfigureAwait(true) to match the style of this file, so the continuation returns to the caller's context. Tests should check three cases for both variants: a completed result passes through, including a genuine null; a cancelled task yields null; and a faulted task rethrows its original exception. Call sites that catch cancellation by hand may need a look afterward.